Two things go wrong on the settings pages. Clicking the technical support or request repair link can crash the dialog when the configured target cannot be launched. The "Get Config" read can also leave behind text from the earlier clean-log read in the same buffer, so the config parse is wrong. The links should fail quietly, and the config should be read from a clean buffer.

In this page the same StringBuilder, xml, is used first for the clean history log and then for JaguarInvoke.GetXML with "Get Config" and 70240. Nothing resets it between the two calls. If the native call writes nothing, or only partly overwrites the buffer, the later parse probably sees stale clean-log text and treats it as config. The existing comment says the method returns before bValueFilled is set when there is no config XML. Clearing the buffer by setting Length to 0 just before the call makes "no config" show up as empty, as that comment expects. The other pages repeat the same pattern and need the same reset.

Process.Start on m_xmlFields.Technicalsupport and Requestrepair throws when the value is empty, malformed, or has no handler, and nothing up the MouseDown call chain catches it. Validating the URL up front would still miss launch failures, so I wrap each call in try/catch and ignore the error, since the user has nothing to act on. Tests should check that an empty or bogus link does not throw, and that a page with no config reply does not parse leftover clean-log data.